In the role mapping wizard, a role mapped to a set of permissions never shows up in the mapped list: no row appears, there is no permission combo, and the role stays in the permissions list of unmapped roles. Separately, when a role's existing mappings are replaced, the old rows are cleared inconsistently. Their combos are left behind, and entries added earlier in the same session are still recorded as removed. Permission mappings should appear and behave like the other mapping kinds, and replacing a role's mappings should clean up fully.

The method that adds a new entry to the view handles other entry kinds. Near the end it handles the group kind, removing the role's item from listViewRolesG. It has no branch for RoleToPermissionsEntry, so such an entry never gets a row. I will add that branch, modelled on the existing ones. The source role's display name comes from _sourceSecurityVisual, and the target permissions' DisplayName values are joined with "; ". That text goes into both the second column and a combo from CreateComboBox, embedded in column 1 of listViewMapped. I then fill _entryToLVI, _LVIToEntry, _comboToLVI and _LVIToCombo and remove the role's item from listViewRolesP via _roleToLVIP. If a role is missing from _roleToLVIP, that lookup throws, just as it does in the group branch. An entry with no permissions simply shows an empty string.

The removal loop has two problems. It enumerates this._mapping.GetRoleEntries(role) while calling _mapping.Remove on the same mapping. If that is a lazy view over the collection, it probably breaks or skips entries, so I will copy it with ToList first. It also repeats removal logic by hand, and does it badly. It never touches _comboToLVI or _LVIToCombo, so the embedded combos are orphaned. It also forces _changes to Removed even for entries added in this session. RemoveMapping with singleMap: true appears to be the single-entry removal path. I will call it instead of keeping a second copy in step. I still need to check that it does not prompt the user or reinsert the role into the unmapped lists in a way that clashes with the new mapping added right after.

A test should add a role-to-permissions entry and check that the row text, the combo text, all four dictionaries and listViewRolesP are updated. A second test should remap a role that has several entries. It should check that no enumeration error occurs and that no stale rows or combos remain. It should also check that an entry added and then removed in the same session does not end up recorded as Removed.